Several places in the game pass bare integers for the Animator "Direction" value and the move triggers (0 up, 1 right, 2 down, 3 left). The meaning is kept only in comments, which can drift. The code should say which direction it means in a way readers and the compiler can check, with no change in behaviour.

Today WalkThrough.Move keeps an int `direction`, defaulting to 3, and sets it to 1, 3, 0 or 2 from the offset to `_target`. Horizontal wins only when |x| is strictly greater than |y|, so equal offsets pick vertical, and a zero offset keeps 3. It then passes that int to `SetInteger("Direction", …)`. Arrow and the ActionMove subclasses hard-code the same numbers. A `Direction` enum already exists and ActionMove uses it for `_direction`. Assuming its values are Up 0, Right 1, Down 2, Left 3, which still needs a check against the enum declaration, the local becomes a `Direction` and is cast to int only at the Animator call. The magic numbers become enum members, and the comment that spelled out the mapping goes away. Adding a separate set of int constants would be a second source of truth, so I won't.

Arrow's standing value of -1 has no enum member, so it stays as a literal with a short comment. The branch logic stays the same, including the Left default. A test should check that each offset (pure x, pure y, equal, zero) still yields the same integer as before.